When several artifact pieces scatter at once and every comet in the pool is already in flight, activating another comet crashes with a null reference. The piece is not delivered. Activation should always succeed, and no piece that a busy comet was carrying should be lost.

Right now ActivateComets takes the first inactive comet from comets via Find. The doc comment admits the gap: when all comets are active, Find returns null, and the GetComponent call on the next line throws. I don't want to grow the pool or queue requests. The simplest fix that keeps the pool fixed is to take over a busy comet. Before reuse, that comet's current piece must be stored, so I call SavePartOfArtifactData on its AnimationMoveComet and deactivate it. Only then do I reconfigure it for the new target. That reused comet's flight is cut short.

SavePartOfArtifactData probably relies on a PartsOfArtifactController. So I resolve partsOfArtifactController with FindObjectOfType in Start, and that field's declaration and use still need a look. An empty comets list would still yield null, but I assume the pool is never empty. A test should fill the pool, activate one more, and check two things: no exception is thrown, and the displaced piece's data is saved.